Closing a sale on a table is meant to clear that table's parked sale, but only for this shop, till and section. The till number and section now come from the one shared application state that the rest of the point of sale and the tests use, not from the old helper location. This step should read them from there too, so the right rows are deleted and tests can drive it.

When a table's sale is closed, the code can delete the parked rows from TPVVentasEnReposoLin and TPVVentasEnReposo. It does this when empty parked sales are not shown, or when the seller is tied to a single sale. Each DELETE is filtered by shop number, table (Mesa), till and section. The till and section are read through Helpers.Aplicacion.intNumeroDeCaja and Helpers.Aplicacion.Seccion. The running state is moving into a single project-level Aplicacion class with Shared fields, so these qualified references point at the old location. Another file in this area is dropping its TelviZa.Helpers import and qualifying the names it still needs. I'll refer to Aplicacion directly instead of adding a Helpers alias or a wrapper, because then there is one source of truth that test setup can assign. I still need to confirm that the new class exposes Seccion alongside intNumeroDeCaja.

Both statements keep their format strings and argument order. The section stays quoted, and the table comes from Cabecera.Rows(0).Item("Mesa"). The else branch is untouched. The remaining Helpers.Aplicacion references in the project probably need the same treatment. A test against the Compact database should set intNumeroDeCaja and Seccion and park sales on the same table under two tills or sections. It should then check that closing deletes only the matching rows in both tables.